When the new stocktake count form opens, the warehouse drop-down should start empty, with no warehouse picked until the user chooses one or an existing count fills it in. Today a warehouse can appear preselected, which misleads the user about the count's warehouse.

The load code binds Ab06_ComboBox to Ab06DTAll and sets SelectedIndex to -1 straight away. Only after that does it set AutoCompleteSource, AutoCompleteMode, DisplayMember and ValueMember. Changing DisplayMember or ValueMember on a bound WinForms combo probably refreshes the binding and moves the selection back to the first row. So the -1 is undone, and the box probably shows a warehouse while AAF406 is still meant to be null. The fix is to clear the selection last, once DisplayMember and ValueMember are in place, and keep the comment beside it.

The same bind-then-clear order appears on other forms that bind Ab05, Ab06 and Aa02 combos. Each needs the same reordering so they all behave alike. A test should open the form and check that SelectedIndex is -1 and SelectedValue is null. It should also check that loading an existing count still selects that count's warehouse.